When blinking is turned off on the blinking control while it is in its "off" phase, the control stays stuck: swapped colors remain, or it stays hidden. Turning blinking off should leave the control in its normal visible appearance. The control's timer should also be cleaned up when the control is disposed.

The blink-enabled property setter only stores the flag in `_blinkEnabled`. The timer tick probably toggles `_blink` and either swaps `ForeColor`/`BackColor` (saving the originals in `_tmpForeColor`/`_tmpBackColor`) or flips `Visible`, depending on `_blinkmode`. If blinking is disabled while `_blink` is false, nothing ever restores the original state. So in the setter, when the value goes from enabled to disabled and `_blink` is false, I restore the saved colors for `BlinkMode.BLINK`, otherwise set `Visible` to true, and then set `_blink` back to true. I do this before assigning the flag, and I guard on `_blinkEnabled` so that disabling an already-disabled control does nothing. I still need to check that the tick handler respects `_blinkEnabled` and that the temp colors are always captured before the first swap.

Separately, the timer is never disposed. Overriding `Dispose(bool)` to stop and dispose it when `disposing` is true, then calling the base, avoids ticks firing on a disposed control. Tests should disable blinking mid-cycle in both modes and check the colors and visibility, and should dispose the control and check that the timer is disposed.